The "Интервал:" row on the alarm monitor settings form lays out badly. The three interval radio buttons ("30 минут", "1 час", "2 часа") sit too close together and can crowd each other or the caption, especially with Cyrillic text or larger system fonts. They should be evenly spaced, fully readable, and not overlap, so the interval choice is clear.

Right now rbShort, rbLong and rbVeryLong are created with AutoSize = true at x-positions 80, 165 and 235, all at y = 226, beside the "Интервал:" caption at x = 12. With AutoSize, each control's width comes from its text and font, so the real widths and the gaps between the buttons change with the environment. The starting positions were picked by hand, so a wider rendering of "30 минут" or "1 час" can push into the next button, and the first button sits tight against the caption. AutoCheck is false and each button has its own Click handler, so the checked-state logic lives elsewhere and I leave it alone.

My plan is to drop AutoSize and give each button a fixed Size of 80 by 20. I'll move them to x = 85, 178 and 265, so each 80-pixel box has clear room before the next one starts. A fixed size makes the layout predictable and keeps the clickable area the same for all three. I'm not switching to a FlowLayoutPanel because the rest of this form uses absolute Location values. The last button now ends at about x = 345. That is still left of btnSave's right edge at 365, but I should check it against the form's client width. A quick visual check at normal and enlarged DPI should confirm the labels are not clipped and the buttons don't overlap.